The wrapper classes expose several public members that nothing relies on: a high-part accessor, a parameterless AttributeMgr constructor, a layer name getter, a hatch spacing field, and collection clear/count helpers. The public surface should shrink to what is actually supported and kept up.

Today the id type exposes e1 as a second view of PartHigh, next to the accessor that wraps PartLow. AttributeMgr has a public parameterless constructor. It allocates 16 native bytes through Module1.NewNative and binds them with an empty dictionary. The layer wrapper offers name() next to lineType() and color(). HatchData carries a Space field that defaults to 1.0. In the other files, clear() empties Data.Items and len() returns its count. These look like leftovers, and each one is extra surface that has to be kept correct. The bare constructor is the riskiest, because it creates native state outside the usual paths. Those paths are probably the same ones ReleaseData is written to undo.

I'm deleting these members rather than marking them obsolete, because a deprecated member still has to work. Before I remove them, I still need to search the whole project for uses of e1, name(), Space, clear(), len() and new AttributeMgr(). Any caller I find has to move to PartHigh, Data.Name or Data.Items directly. A build of every consumer should pin this down. Any test that serialises HatchData should also confirm that Pattern, Scale, Angle and Double still round-trip.